The doc comments in the vehicle test class describe it by internal planning labels ("P6", jobs "J32-J38", "part P4's table"). Those labels mean nothing to someone reading the tests later. The comments should say what the tests cover and which table the helper uses.

The summary on VeiculoTests says only "P6 vehicle data: jobs J32-J38". The summary on NovaOrdem calls the Servicos table "part P4's table". Both point to a work breakdown that is not in the code, so a reader cannot tell what the partial class covers. I want to replace the labels with the actual subject matter: GNV kit, gas analysis, declarations, equipment, non-conformities, observations and accessibility, salvaged vehicles, characteristics, and the owner. I also want to name the Servicos table directly, since the INSERT in NovaOrdem writes to it.

This is a comment-only edit. The constructor, the collection attribute and the SQL stay as they are, so no test behaviour changes and no new test is needed. Other partial files of VeiculoTests probably carry similar labels and need a look so the wording stays consistent.